The file-system service's delete methods take parameters whose names don't say what they do. A file delete has a `recursive` flag, which makes no sense for a single file. The folder delete has a confusing `recursiveDelete`/`recursiveChecksOnly` pair. Callers such as the ClickOnce uninstall shortcut cleanup can't tell whether a failed delete throws. Cleanup should be best-effort, and call sites should say that clearly.

Today the shortcut cleanup step checks each shortcut with `ExistsFile` and then calls `DeleteFile(path, recursive: false)`. For the suite and shortcut folders it calls `DeleteFolder(path, recursiveDelete: true, recursiveChecksOnly: false)`. Both folder deletes are guarded so that an empty `ShortcutSuiteName` or `ShortcutFolderName` never turns the path into the parent or the whole Programs folder. The file call's `recursive` argument means nothing for a file. The folder call's second flag is hard to read. Neither says what happens on failure, and failure is the one thing this uninstall cleanup cares about. A locked shortcut should not abort the uninstall. So I'm reshaping the service signatures to `DeleteFile(path, throwOnError)` and `DeleteFolder(path, recursive, throwOnError)`. This step then passes `throwOnError: false` everywhere and `recursive: true` for folders. The existence checks and empty-name guards stay exactly as they are.

Because the parameter names change, every other caller of these service methods has to be updated, along with the interface, the implementation and any fakes. The implementation needs a look to confirm how `recursiveChecksOnly` was used, so that no behaviour is silently lost. Tests should pin three things. With `throwOnError: false`, a failing delete is swallowed. With `true`, it propagates. The empty-name guards still stop the folder deletes.